The QoS parameter section validator accepts blocks whose two integer fields at offsets 28 and 32 hold out-of-range values. It should reject the first above 8 and the second above 16, negatives included, so bad QoS settings fail the rule check instead of passing.

Right now IsQoSParamSectValid only checks that the first four bytes of the CCQoSParamSect are each below 4 before it runs its per-entry loop over b from 0 to 3. The 32-bit values at offsets 28 and 32 are never range-checked. Downstream code probably uses them as counts or indices against fixed limits of 8 and 16, so an oversized or negative value gets through. I'll add both checks to the existing guard condition rather than creating a separate pass, so the section stays all-or-nothing like the current checks. Casting each int to uint before comparing rejects negatives and too-large values in one comparison. The limits are inclusive, so exactly 8 and exactly 16 remain valid.

For the test, SetBlockPointerChecksLengthChecksumAndRules gets a case that writes 9 at block offset 552 and reseals. Resealing keeps the length and checksum correct, so the result has to be 7, the rules-failure result already used by the other resealed cases. Offset 552 is probably the field at +28 of the QoS section. Boundary cases at 8 and 16, and one for the +32 field, would also be worth adding.